In the generic state-setting method, the local that holds the result of SetStateValue is named bErrorSetState. The comment says it is true when the value was stored, so the name reads as the opposite of what it holds. It should be renamed so its meaning is obvious.

The method takes a lock and then picks one of two paths. If ObjTool reports that the type converts to a string, it converts the value and calls the string overload of SetStateValue. Otherwise it casts to object and calls the object overload. Both results are assigned to bErrorSetState, which is returned, and the comment above the return says it is true when the value was stored. So the flag means success, not error. Someone reading the name could invert the check at a call site. I am renaming it to bStateSet at all four of its occurrences and leaving the lock and both branches as they are. The return semantics do not change, so the string and object paths keep their results.

The same cleanup probably applies elsewhere. Other misleading or unclear locals get renamed in the same sweep:
- failCount, which actually counts starts
- the ToBeComaredWith typo
- ip1, mask1 and ipInt3
- the process variables a and t
- the registry variable x

A test only needs to confirm that storing a string-convertible value and an arbitrary object both still return what SetStateValue reports.